The team screen does not work in the built UI scene. Its equipment buttons, both on the screen and in the upgrade dialog, are not tied to the bin_equip categories, so upgrading gear does nothing. Its player and merc select buttons are not the player and merc kinds. The screen should show the player and the merc slots, assign and clear mercs, equip weapons, and upgrade equipment by category.

The scene setup routine already prepares the shop and warehouse at the UI root. It gives the magic-crystal buy items their pay IDs and reparents the hand dialog. It does nothing for PanelCharInfo. In CharEquipsPanel, each equipment button and each category button of equipUpDialog holds an EquipUpCategoryBtn with no equipCategoryID. The first five category IDs are "50001" through "50005", so I set button i to "5000" + (i + 1) on both lists for i from 0 to 4. I fill both lists in the same loop so they cannot drift apart. The roleSelectBtns entries come in as one generic component. I replace each one: index 0 becomes CharSelectItemPlayer and every other index becomes CharSelectItemMerc. I use DestroyImmediate and add the new component on the same GameObject, then write the result back into the list so the panel's references stay valid.

This lives in the same setup function as the shop, because the team screen links to the shop ("no gun" jumps to the weapon tab). I widen its summary to match. I also need to check CharEquipsPanel's wiring. It copied EntryRoot into equipUpDialog during Awake, but PanelCharInfo.Awake may run later, so that copy should move to Start. Tests should cover these cases. The team screen opens with the player selected, and a locked slot stays locked. A merc can be assigned and cleared. Equipment upgrades by one step and by "max", and stops at role level with the refusal message. A merc weapon can be bought or equipped. Exp cards level up a merc.